Approach lights placed through the approach lights form (a MALSR, for example) get fixed heights of a couple of metres for their towers and strobes. Those heights are meant as height above the ground, but the placements are not marked that way, so compiled scenery does not show these lights as standing on the ground. Approach light strips should be flagged as above-ground placements. The P3D package then marks them AGL, and the FSX light library writes them with altitudeIsAgl. The compile tests should cover a MALSR placed on the test runway so this stays fixed.

Today PlaceAppLights builds each placement of an approach strip with Hdg set to the runway heading and Elev set to 2 metres. The comment next to Elev says the value hardly matters, which tells me nobody has treated it as a real height. SaveStrip then takes a strip that has placements, runs MakePoints_Strip and, when asked, CheckOnRunway. Nothing along that path sets PlacementFlag.AGL. The compilers therefore have no way to know that the 2 m is meant relative to the ground, and the towers and strobes do not come out as standing on it.

The cleanest fix is in SaveStrip. Every approach configuration passes through it before its points are made, so one line there that ORs PlacementFlag.AGL into each placement's Flags covers all of them. Setting the flag where each place is built would also work, but then each builder would have to repeat it. I could also have the compile step guess from strip type that approach lights are AGL. That would mix up concerns, though: the flag belongs to the placement, and the compilers already read it. I use Or rather than assignment so any flags already on a placement stay. The Count > 0 guard already skips empty strips. I also want to drop the "not that this const matters" remark, because now the constant does matter.

The tests need a MALSR on the runway. The current PlaceBars helper only adds the dual light bars, so I turn it into PlaceOnRunway, which does both. PlaceAppLights.Open blocks while the form is up, so the helper can't set its controls from outside after the call. Instead I start a WinForms Timer before opening it. The timer polls Application.OpenForms until the form is visible, stops itself, picks the primary end, selects "MALSR" in cbConfig and clicks btnGo. Before opening the form I set Common.iSurface_Selected to the runway, and I call CopyData because the form lists models from the base model folders. Afterwards I dispose the timer and hand listOld and listNew to ReplaceStrips, the same way the main panel would.

Both compile tests switch to the new helper. For P3D the SimObject count goes from 10 to 22, since the MALSR adds 12. Exactly 12 of them should have Placement/@AGL equal to "True": its 7 towers and 5 strobes. The other lights, from PlaceLights and the bars, must not be flagged. That check guards against the flag spreading too far as much as against it going missing. The existing loop over models still checks that each MALSR model is a sim.cfg title of a type EVMEREX groups.

For FSX, the test keeps expecting 11 LibraryObject pieces in the bases library, a fixture under each of the bars' 10 lights. I'll want to confirm the MALSR really adds no fixtures there. Then I read the lights library and split it on altitudeIsAgl="TRUE". Thirteen pieces means exactly 12 occurrences, one per MALSR light.

One risk is the timer. If the form never becomes visible, Open never returns and the test hangs instead of failing, so the readiness check has to be reliable. Selecting by IndexOf("MALSR") also assumes that exact text is among the configurations. If it is missing, the index is -1 and the click places nothing. The counts would then fail loudly, so that case gets caught anyway.